The PW Doppler test that checks the spectrum at the gate tries to prove several things at once. It proves silence above the vessel, the shape of the heartbeat, the audio settings, and the layout of the PW history. To time the heartbeat it rebuilds a timestamp for every spectrum line from frame capture times, so the result leans on how frames happen to be captured and not on what the viewers actually draw. I want a focused test that checks that the PW history holds each spectrum line once, at the wave PRF. The simulated 72-beats-a-minute systole should show up at the right spacing, judged from the history alone.

Today the test sets a gate at start point 20, switches to PW, and asserts that every line of the next frame has zero shift. It then moves the gate to just above the vessel and collects frames for about 1.9 seconds. A helper, Spectrum, turns each frame's non-filler lines into pairs of time and shift. Each line's time is computed backwards from the frame's TimeCap using wavePRF. From all those pairs the test checks that the median shift is under half the top, and that the first two systolic peaks are 60/72 s apart within 0.1 s. After that it checks the history tail, the sample position, audioSampleRate equal to PRF, and non-empty audio. Finally it repeats the beat check on pwWaveData with a tighter 0.03 s tolerance.

The weak part is the reconstructed timeline. It assumes that consecutive frames carry disjoint lines ending exactly at TimeCap, and that capture timestamps are accurate enough to place individual lines. Any overlap between frames, or jitter in TimeCap, shows up as false peaks or a skewed interval. Those are properties of frame delivery, not of the spectrum. There is also a subtler coupling: the history's peak threshold uses `top` taken from the frame spectra, so if the history and the frames ever disagree on the maximum shift, the history check fails for the wrong reason. The history check is the stronger statement anyway. It is what the viewers draw and measure, it is evenly spaced by construction, and it already asserts the beat interval more tightly than the frame-based check.

So I'll drop the Spectrum helper and the frame-timeline assertions, and keep only the frames needed to reach one last frame roughly 1.9 s after the first frame at the gate. Instead of a list of frames I track just `first` and `last`. I set the start point before entering PW mode, so the first PW frame I wait for is already at `vessel - 1`. On `last` I count the non-0xFF lines inline and check that the history's final 128 bytes equal the frame's last real line. I also keep the linePos/sampleStart check. Then I compute `top` from the history's own columns via Shift and find the beat columns as now, spacing them by more than 0.3·wavePRF. I check that the last two are 60/72 s apart within 0.03 s. The test name should change to say what it now proves.

The silent-gate check, the diastole-versus-systole median check, and the audio assertions (sample rate equals PRF, audio present) leave this test. They describe different behaviour. Whether other tests already cover them needs a look. If they don't, they probably deserve their own focused tests rather than riding along here.

There are edge cases. If the history holds fewer than two beats, `beatColumns[^2]` throws instead of failing an assertion. That still fails the test, but with a less clear message, which I accept because the old `beats.Count >= 2` guard only applied to the frame data. `top` of zero would make every column a peak, and the interval check would then fail loudly, which is fine. Taking the last two beats rather than the first two avoids a partial beat at the very start of the history.

The test should pin down three things. The history ends with the frame's newest real line and not the filler. Columns advance at wavePRF with no duplicates. The resulting beat spacing matches 72 per minute tightly. No other file needs to change.